Several UI test classes in the MineralSearch test project each carry their own private copies of the same small helpers. One reads a control's text on the UI thread, one sets it, and one lists the names on the main window's eighteen tiles. The copies differ slightly in parameter types (object, Form, Control) but do the same work. When one copy needs a fix, the others drift. The helpers should live in one shared place next to the other UI test utilities, and every test should use them. No test's behaviour should change.

Today this main-window test class defines two of these helpers as private statics. Text(object form, string control) runs on the UI thread through Ui.Run and returns Ui.Field<Control>(form, control).Text. Shown(MainBrowseForm main) walks Picture1TopLabel to Picture18TopLabel and keeps the non-empty texts. The property-search tests define the same Text and Shown plus a Type that sets a control's text. The glossary tests have a Text taking a Form. The add-mineral tests have a Type and a Text taking a Control. All of them are one-line wrappers over Ui.Run and Ui.Field. The duplication arose because each test file grew its own helpers, not because any of them needed different behaviour.

The natural home is the existing Ui helper class, which already exposes Run, Field, Call, Settle, Close and StartMain. I'll add internal static Text, Type and Shown there, written against Run and Field directly. Text and Type take object for the form, the widest of the existing signatures, so call sites that pass a Form, a Control or a StatusForm all still bind. One case needs care: the status window test passes main.AllStatForm to Text. With object as the parameter type that works the same as before.

I considered keeping the local wrappers and having them forward to Ui. That would leave the noise in every file and still invite drift. So I'll delete the private copies and rewrite calls as Ui.Text, Ui.Type and Ui.Shown. The glossary file keeps its own Type(GlossaryForm, string). It targets TypeInTextBox by name and has a different arity, so it isn't a duplicate. It doesn't clash with Ui.Type either, because calls there stay unqualified and resolve to the local method. The add-mineral file keeps Name, which now calls Ui.Type before firing MineralNameTextBox_Leave.

In this file the edits are mechanical. The paging, letter-button, sort, database-filter, search/remove, preferences, status and close tests all swap Text for Ui.Text. The removal test swaps Shown for Ui.Shown. The Func<string> lambdas that build "now" strings keep their shape; only the qualifier changes. Shown keeps its exact semantics: eighteen tiles, empty labels filtered out. The hardness search and removal assertions compare against those arrays, so an off-by-one in the range would quietly break them.

Threading matters. Each helper must wrap the whole Field lookup and property access inside Run, as before, so reads and writes happen on the UI thread. Type sets Text inside Run as an expression lambda. That should match the old block-bodied version in effect, but I'll check which Run overload it binds to. If an expression lambda assigning a string picks the Func<T> overload, that is harmless, though worth knowing. I also need System.Linq available in the Ui file for Enumerable.Range. I should check whether this file still needs its own System.Linq import after Shown leaves; other Linq uses may remain.

No new test is needed, since this is pure refactoring. The existing suite is the check. Every test touching these helpers should pass unchanged, including the exact guide-label strings such as "Common minerals. Position 3 of 25 Barite". A compile pass across all test files confirms that no call site still refers to a removed private helper.